Some actions, such as cancelling a remission, need a supervisor who holds the matching permission to re-enter their credentials on the spot. There is no single way to ask whether a given username and password belong to an active user who holds a given permission. That is needed so these authorizations are checked consistently.

UsuarioModelo already has login, which returns a Usuario for valid credentials, and cambiarPassword. Signing in goes through iniciarSesion, which also fills UsuarioLoginCache, so the form no longer sets logged itself. I don't want an authorization check to touch the session cache. So I'll build validarPermiso on login alone. It returns true only when login yields a user and that user's permisos contains the requested code. Judging by the summary on validarPermiso, login probably already rejects inactive users, but I should confirm that. A null user or a wrong password must give false rather than throw.

The test creates GERENTE with password clave1 and permission VEN_REM_CANCELAR. Those credentials must pass for that permission. The same correct credentials must fail for a permission the user lacks, VEN_TRAS_F_ROJO. A wrong password must fail even for the held permission. Forms that ask for supervisor approval can then call this method.